In the garage paint menu, picking a body, rim or chassis colour changes how the bike looks, but the pick is not kept. Saving the paint job should store and charge for exactly the colours the player last chose for each part.

Today paint1, paint2 and paint3 each take the chosen index (prizee). They branch on the rendercamera's mopo being below 6 and on prizee being below 7 to pick what to show. None of them records prizee, so the step that saves the paint has no reliable value to save or price. I will store the index in savedbody, savedrim and savedchassis as the first statement of each method. Doing it before the branches means the value is kept whatever bike or colour range is involved. Reading the colour back from the bike's materials is the other option, but that ties saving to rendering details and would need per-bike lookups. I still need to check that the save step reads these fields.

If the player picks more than once, the last pick wins, which is what saving should use. Tests should cover two cases. With too few coins, paint1 with 3 followed by savepainttomopo must leave the coins unchanged and write no "0bodycolor". With enough coins, the chosen index should be saved and charged.